The touch button style editor opened from the device's "Buttondarstellung" property needs coverage for its style-library workflow. A user should be able to save the current button style to the shared Styles folder under its own name, pick another stored style such as "Gross", restore it into the editor and confirm with OK. The device should then keep that restored style through saving and reloading the project, and the previously saved style file should hold the original values. Without a check, this round trip can break unnoticed.

The editor works against a Styles folder under the data folder, with one subfolder per style holding a clsQUAREZO.sty file. The device lists those folders when it initialises, so a style written to disk only shows up in the combo box after geraet.Init(). For the test I lay down a "Gross" style with font size 30 and grafiktasten before that call, because the dialog's cboButtonStyle can only offer what the device found at startup.

Inside the dialog I press cmdSaveButtonStyle first, which should store the device's current style, probably named "Standard" with font size 12, under Styles\Standard. Then I choose "Gross" and change the edited object's font size to 99 before pressing cmdRestoreButtonStyle. That stray edit is the important edge case: if restore did not really replace the edited object with what is on disk, the 99 would survive. After OK, Bearbeiten on "Buttondarstellung" commits the result and Speichern writes the project. Reading the device back through GeraetGelesen must then give ButtonStyle "Gross" and font size 30. That proves the restored object, not the edited one, is what gets persisted.

The second assertion loads the Standard file with the "TE_QUAREZO" key and expects "Standard" and 12. This pins down that saving wrote the style as it was before any edits, under the correct folder and name. I compare pairs of strings so one failure message shows both fields. If the editor's save or restore currently goes through a folder other than data.Folder, or the device does not rescan on Init, that still needs a look elsewhere. This test only fixes the observable behaviour.